Several components that must exist once for the whole run each carry their own copy of the same singleton code. Examples are NearByPlayerController, MultiplayerController, the Facebook and scores-data classes, RetainedUserPicksScript and Selected_locale. Each copy has a static instance created on first access and kept with DontDestroyOnLoad, plus an Awake that drops later scene copies. I want that behaviour written once and shared, so the copies cannot drift apart.

Right now NearByPlayerController has its own private static mInstance. Its Instance getter builds a GameObject named "NearByPlayerController", adds the component and calls DontDestroyOnLoad. Its Awake adopts a scene copy when no instance exists yet and destroys any other copy. The same block appears almost word for word in the other kept components. I'll move it into a generic base, KeptInstance<T>, with T constrained to derive from the base. That way the static field belongs to each closed type, and Instance returns the concrete T without a cast at the call site. Awake becomes protected virtual so a class such as HCBRDataLoader can override it, call base.Awake() and then do its own setup.

For this class the change is only to derive from the base and delete the field, the getter and Awake. The only visible difference is the GameObject name, which comes from typeof(T).Name, and here that name is unchanged. It does change for RetainedUserPicksScript, from "RetainedUserPicks" to the class name, so anything that looks that object up by name needs checking. A test should confirm that Instance on each subclass returns a distinct object, that it survives a scene load, and that a second scene copy is destroyed.